The tutorial panel check crashes with a null reference when no tutorial bean exists for the current step, or when no page is open. It only logs and then carries on. Also, entering a tutorial step never records the new step on the manager, so tutorial progress stays stale. Both should behave correctly.

The panel-matching method logs "bean null" or "null page" when either value is missing, but then falls through to compare bean.Panel with CurrentPage.prefabName. That dereferences the null and throws. The log was clearly meant as a guard. Returning false in each case is the natural reading: with no tutorial data or no page, the current panel cannot match. I'd rather keep the log messages than collapse them into one combined condition, so I can still tell which one happened.

In SetTutor, the parameter is named step, and the assignment from currentBean.Step writes back into the parameter instead of the field. The field probably never updates. Qualifying it with this.step fixes that. The FlurryLogger call further down still reads the parameter. That is probably fine, but it's worth confirming the bean's Step equals the requested step. A test should cover a missing bean, a null page, and that the field holds currentBean.Step after SetTutor.